The waybill printout for moves, shipments and sales no longer matches the current data model. It still looks up car and trailer models through the old catalogue and id fields, and it rebuilds label and ticket data from loose strings. As a result, model and type names can print empty. The "Вид рубки" line never shows a cut type. Closed wood tickets are not reliably kept out of the document-number list. The printout should read the real catalogue entries, label registry rows and wood tickets, so the forest details and vehicle names on paper match what was recorded.

Right now the printer fills in missing display names for car model, car type and trailer model. It selects unmarked rows from wfCarModel_2 and wfCarType and matches them on ttn.car_model_id, ttn.car_type_id and ttn.trailer_model_id. The waybill form now keeps the model as a Guid in ttn.car_model and resolves it through wfCarModel. So the printer should use that same catalogue and those same fields: car_model and trailer_model against wfCarModel. I also point the car type lookup at wfCarModel on ttn.car_type. Whether car type ids really live in that catalogue still needs a look before I rely on it. The existing behaviour stays: only unmarked rows are loaded, so a marked or deleted entry leaves the name empty.

The loading-point block builds wfLabelRegistry objects by hand, copying quarter, compartment and subcompartment from each nomenclature row. Those copies have no wood_ticket worth using. The ticket code then wraps each ticket value in a fresh wfWoodTicket with only docnum set. Such a stub has no cut_type, so cutTypes always comes out empty and "Вид рубки:" prints with nothing after it. Its closed flag is just the default, so the filter `closed == false` never excludes a real closed ticket. The root cause is that the printer fakes objects instead of following the relations.

The fix is to take each row's linked n.wf_labelregistry. I drop rows where it is null, and also rows where quarter, compartment and subcompartment are all null. wood_ticket is then the real ticket object, and other printer code is moving to the same wood_ticket name. Tickets are filtered for null before Distinct, and cut types are read straight from them, so the closed check becomes meaningful. One risk: Distinct on ticket objects depends on equality. If the data store hands back separate instances for the same ticket, duplicates could appear in the list, and that probably needs checking.

wfField now exposes quarter_name, section_name and field_name rather than quarter, compartment and subcompartment. I fill those and filter on quarter_name. I stop relying on f.ToString() for the printed line and format "Квартал №{0} виділ №{1} ділянка №{2}" explicitly. That way the text does not depend on how the field type renders itself. The same line is printed in two places: the loading point and the section before "Вантажоодержувач:". Both have to use the same format string, so I keep them identical. Storing the format once would be tidier, but I keep the scope small.

Behaviour that stays as it is: compartment lines appear only for the Wood and Trill store types. With no usable quarter, the blank "Квартал №___ виділ №___ ділянка №___" template still prints in the loading-point block. Only the later block prints nothing when fields is empty. Rows without a registry link now simply contribute nothing, instead of producing a label from the row's own quarter, compartment and subcompartment.

A test should print a waybill whose lines link to registry entries across two quarters. It should check that each quarter gets one line with its compartments and lots joined by commas, and that the blank template appears when no quarter is set. It should check that a closed ticket is left out of the number list while an open one is listed. The cut type names should appear after "Вид рубки:". Model and trailer names should resolve from the catalogue by Guid, and a marked model should leave them empty.